Two test scenarios miss things. The search-by-name test runs only one search, so it cannot catch paging state carried over from an earlier search into "Load more". The Arabic-language test never opens a company profile, so nothing checks that the profile's location shows in Arabic or that the phone button starts a call to the right number. Both gaps should be covered.

Today SearchByNamePagesOnceThenClearingRestoresTheListing searches for "a" once and checks that "Load more" takes the adapter from 10 to 15 distinct names. Because it is the first search of the run, a page counter that a new search fails to reset would go unnoticed. I will run a search for "e" first, then search for "a", then load more. The count and distinctness checks stay, and I will also assert that App.searchPageNumber is 2 after the single "Load more". A leftover counter could still produce 15 items, so checking only counts is too weak. Pinning the counter directly ties the test to "a fresh search starts at page one".

The Arabic test currently picks a category, searches, and goes straight to the profile menu to switch back to English. I will open the first listing, tap phoneNumberButton, and assert two things: the mapButton reads "مسقط", and a CALL intent goes out with the expected tel: number. To keep the English switch working, the test has to press back to reach a screen where menuButton exists. Probably that is the listings screen, since the tap sequence afterwards is unchanged, but I still need to confirm that "back" lands there after the call intent. The final assertions on MainActivity and the English "Search" label stay as they are.